The component lookups in the checkpoint trigger and the computer car's update wrap each cast in a redundant outer pair of parentheses, which makes simple lines harder to read. These statements should read cleanly with one cast, and gameplay behaviour should stay exactly the same.

In CheckpointEvent.OnTriggerEnter, the ComputerCar and PlayerCar references are fetched through GameObject.Find followed by GetComponent(typeof(...)). Each cast is then wrapped in an extra outer set of parentheses that does nothing, since the assignment already takes the cast result. ComputerCar.Update does the same when it gets PlayerCar from player. I plan to drop only the outer parentheses. The cast applies to the whole member-access chain either way, so the meaning does not change.

I could also switch to the generic GetComponent<T>() or cache the references. That would change more than readability, though, and caching would touch when the lookups happen, so I leave both alone. Null behaviour stays as it is: a missing object or component fails the same way as before. No new test is needed. The existing play check, the checkpoint order comparison and the rest of the trigger logic should behave identically, and the project should still compile.